The guarded-access test for Sybevan work orders checks that a user without permission is refused when editing a work order, adding one, or adding an issue. It does not check rolling a work order back into an estimate, so a user who may not change work orders could undo one made from an estimate and no test would notice. The test should set up a work order rolled from an estimate, show that the unprivileged rollback attempt is refused with the usual denial message, and confirm that the rolled work order is still in place.

Today the guarded test sets up a location, an estimate, a plain work order and a task as admin. Then, for each restricted browser, it asserts the Denied message on btnEditWorkOrder, on saving a new work order, and on saving a new issue. After that it asserts with Assert.Single that the location has exactly one work order. That count works as a guard against a stray insert, but it only knows about one work order. Nothing calls btnRollbackWorkOrderIntoEstimate, so the rollback action on RSWorkOrderDetail.aspx has no coverage for denial.

To cover it I need a work order that came from an estimate, because rollback only makes sense there. As admin I add a second estimate, "Guarded rollback", and submit btnRollEstimateIntoWorkOrder on its RSEstimateDetail page. Then I read the resulting WorkOrderId back from rs_tblWorkOrder by EstimateId. Going through the real roll action keeps the setup realistic. Inserting a row directly would skip whatever links the page writes, and the rollback check probably depends on those links. Each restricted browser then opens the detail page with both locationid and workorderid, submits the rollback, and must see Denied in lblActionMessage.

The old Assert.Single cannot stay, because the location now legitimately holds two work orders. I replace it with an exact check: the work order ids for the location, ordered by WorkOrderId, must equal workOrder followed by rolled. This one check does two jobs. It catches any unsaved work order that slips in, and it catches a rollback that deleted the rolled work order despite the denial. The ordering assumes ids are assigned in insert order. workOrder is created before rolled, so that holds if the key is an identity column, which still needs a quick look.

The rollback assertion sits inside the per-browser loop, before the count check. If any browser's rollback went through, the set would change at once. The issue-empty check and the shopping-part checks stay as they are.